Three effect scripts keep a private float named GetHitEffect: the popup, the tap marker and the floating point score. The name reads like a method, and it says nothing about what the value is. In each script it is a running counter that grows every frame and sets the alpha of a texture, material or label until the object fades out. The popup's Update also builds its raycast layer mask in a variable named just m. Please give these clear names so the fade logic is easy to follow. Fading, timing and click handling must stay exactly as they are now.

In PopupEffect, TapFadeeffect and PointScore, GetHitEffect starts at zero and grows each frame by a rate times Time.deltaTime divided by GameManager.TimeScale. That rate is 0.5 in the popup, fadeSpeed in the tap marker and 30 in the score label. The alpha is then set from it: 1 minus the value in the first two, and 1 minus (value − 50)/7 in PointScore. When the alpha reaches zero or below, the object is destroyed, or the popup moves on to the next screen. So the value is fade progress. It has nothing to do with getting hit, and its Get prefix makes it look like a method call. I'm calling it fadeProgress in all three classes so they read the same way. I considered naming it alpha or fadeAmount, but alpha would be wrong, because the stored value is the inverse of the alpha. In PointScore it is not even on a 0–1 scale.

In PopupEffect.Update, m holds 1 << 9 and is then inverted, so it masks every layer except layer 9. The comment above it already says this. I'm renaming it layerMask, which is clear where it is passed to Physics.Raycast.

This is only a rename. No expression, constant, comparison or condition changes, and the raycast condition stays exactly as it is. The field is private and has no serialization attribute, so it is probably not saved in scenes or prefabs, and renaming it should not drop any saved values. Still, I'll do a quick search for the old name elsewhere in the project. Every use inside each class has to change: the increment, both fade methods in PopupEffect, the Color constructor in TapFadeeffect, and PointScore's OnGUI line. The PointScore comment also names the variable, so I'm updating it too. To check the result, the project should compile cleanly. The popup should still take two scaled seconds to fade when TimeScale is 1, the tap marker about 3.3 s, and the score label should still hold for about 1.7 s before fading out.